Several local variables in the rotor calculation code have names that do not match what they hold. The wheel's mass is called a volume, the drive mass is called a box mass, a casing panel area is called `boxAir`, and there are opaque names like `HouAI`, `SHumRatioDeltaMain` and `typeDecimal`. Anyone checking the mass, price or humidity-efficiency formulas has to work out each variable's real meaning first, which makes review and debugging error-prone. Please give these locals names that say what they contain. Every result must stay exactly as it is today.

The rotor class has several long formulas. `GetMass` adds up a wheel term, a casing term, a drive term and a purge term. The price code adds a casing cost computed from width times height. The humidity-efficiency section computes a clamped cubic for the supply side and another for the exhaust side. The constructor path folds `FoilType` and `WaveType` into a single switch key. The arithmetic itself reads fine. What slows a reader down is the local names around it.

In `GetMass`, `rotorVolume` is face area times `RD.FoilDensity`, and its own comment calls it the wheel's share of the mass, so it is a mass and not a volume. `boxMass` is set from `this.DriveInfo.Mass`, and the comment above it talks about drive mass, so "box" is wrong. `boxAir` is the casing panel area minus the rotor circle, converted to m2, doubled and raised by 10 %, and it is then compared against 3.32 to pick between the `korpusoMazoSvoris` and `korpusoDidelioSvoris` quadratics. It is an area, and nothing about it is air. In the price code, `HouAI` is casing width times height in both the housing branch of the first price path and the housing branch of the second. `SHumRatioDeltaMain` is the exhaust-side base value that feeds `exhHumEfficiencyMain`, while its neighbours already use the `sup`/`exh` prefixes. `typeDecimal` is just the combined key for the switch and has nothing to do with decimals.

I will rename them to `rotorMass`, `driveMass`, `panelArea`, `casingArea`, `exhHumRatioDeltaMain` and `typeKey`, and update every use inside each method, including the return sum in `GetMass` and the `exhHumEfficiencyMain` assignment. I could also have restructured the code, for example by pulling the duplicated casing-price cubic into a helper or naming the repeated humidity-ratio difference. I am not doing that here. The goal is a change a reviewer can confirm at a glance changes no behaviour, and moving expressions around would weaken that. `AditionalMass` and `purgeMass` keep their names for now. `purgeMass` is a quadratic in diameter from `elementuSvoris`, and I am not certain enough of its meaning to rename it confidently.

The one spot that needs care is `casingArea`. It must stay declared as `int`. The comment says the product is integer arithmetic before conversion to double, and changing the type would alter when that conversion happens. I am only changing the name, so that semantics is preserved. The comparison `panelArea < 3.32` and both quadratic branches keep the same operands. The switch cases stay exactly as they are.

These are all method locals, so no other member, caller or file should need to change. Nothing outside these methods can refer to them. I will still build the project to confirm there are no leftover references to the old names and no clashes with existing identifiers in the same scope, such as another `driveMass` or `casingArea`.

A test should pin down that outputs do not move. For a few fixed configurations, at least one below an 800 mm diameter and one above, with and without housing, `GetMass` and the price calculation should return the same values as before. The supply and exhaust humidity efficiencies should also be unchanged. It is worth including a panel area on each side of 3.32 so both casing-mass branches run. One more case should check the switch mapping the comment describes: a foil type converting to 1 with a wave type converting to 2 gives key 8 and should still select `RotorDB.AH_XL`.